When a dish already on the order is reopened in the taste dialog and confirmed without edits, its add-on (加料) price must not be counted a second time. The stored unit price already includes the add-on. Today the test does not check this.

The existing test opens FrmTaste for a fresh line, picks the add-on "加蛋", confirms, and checks that dj comes out as 31 and dj_jl as 3. That covers only the first pass. Once a line is ordered, its dj already includes the add-on. If the dialog is opened again for that line (the test marks it as existing by giving it id "l1") and the form adds dj_jl on top of dj, the price would grow by the add-on amount each time it is confirmed. The line total je would drift the same way, and the test does not assert je at all yet.

This change is only to the test. I extend it to assert je equals 31 after the first confirm. Then I reuse the chosen line with an id set and run FrmTaste again with no changes. After that second confirm, both dj and je must still be 31. If the form's logic for existing lines double-counts, this test will catch it. Whether FrmTaste handles this correctly today still needs a look when the test is run.